When a mesh is split into triangle pieces that fly apart, each piece's GameObject is destroyed after a random 1 to 2.5 s, but its mesh is always destroyed at a fixed 2.5 s. Each piece's mesh should be freed at the same moment as its own piece.

Inside the loop, SplitMeshIntoTriangles builds a new GameObject for each triangle. It gives the object a MeshFilter with its own mesh, a SphereCollider and a Rigidbody pushed by AddExplosionForce. Then it schedules Destroy(GO, 1+Random.Range(0,1.5f)) and, separately, Destroy(mesh, 2.5f). These two timings do not match. A piece that dies early leaves its mesh alive until 2.5 s. A piece that would live the full 2.5 s can lose its mesh in the same frame, depending on the order of destruction.

I am drawing the random lifetime once into a local, life, and using it for both Destroy calls. That way each piece and its mesh share one deadline. Calling Random.Range twice would give the two calls different lifetimes, so the value has to be taken once. The comment above the calls should be updated to say the mesh goes with the piece. A test would check that, for every piece, the GameObject and its mesh are destroyed with the same delay, between 1 and 2.5 s.